The telemetry service fails to start when the stored preference file is corrupt or unreadable, because building the telemetry sender throws. It should still start, treat telemetry as not consented, and let /GetPreference report the bad file so users can see and fix it.

The singleton factory for the telemetry sender calls IPreferenceHandler.GetTelemetryPreference() to seed consent from an earlier run. When the file holds truncated JSON, that call throws inside the factory, so resolving the sender fails and the whole service goes down. There is no way left to report the problem. I'll wrap the handler lookup and that read in a try/catch and leave storedPreference null on any exception. The existing `?.TelemetryPreference == TelemetryPreference.OptIn` check then gives false, so the sender starts without consent. That is the conservative default. I don't want to repair or delete the file here. /GetPreference probably reads it again through the handler and should surface the failure, so the user still finds out.

A test should write a truncated preference file before the host starts. It should then assert that /GetPreference answers with InternalServerError and a body containing "Failed to read or create preference", which shows the host came up.